Under a card-restricted promotion, the wallet payment option disappears whenever the promotion allows one of the wallet's entries but not an entry listed after it. The wallet should be offered whenever the promotion allows any of its entries, so customers using such promotions can still pay by wallet.

In the "Wallet" case, the code loops over gatewayPaymentType.allowedPayments and assigns IsPayTmVisible from GoBinPromoManager.Instance.AllowedGateways.Contains(pttm.code) on every pass. Because it is a plain assignment, only the last entry counts. With a promotion that allows the wallet code (PW) but not the wallet card (PC) listed after it, the PW match is overwritten by false and the wallet is hidden. The intent is "any entry allowed", not "last entry allowed".

I'll keep the existing assignment and stop the loop as soon as IsPayTmVisible becomes true. A later non-match then cannot undo it, and if nothing matches it still ends false. Accumulating with an OR would also work, but breaking early leaves less to change and makes the intent plain. The break only leaves the foreach. The case's own break stays as it is. The net banking branch probably deserves the same check. The test should set a card-restricted promo allowing only "PW", build the Card view model, and assert that IsPayTmVisible is true, then clear the promo and the promotion code afterwards.